The page-level test fixtures are split across three namespaces: Game.Tests.PConfig, Game.Tests.PHome and Game.Tests.Pages. This forces awkward cross-references. Files alias FramePageTests from Pages, call PConfig.ConfigPageTests from PHome, and call PHome.AnalyzeWindowTests from PConfig. All of these tests drive frame pages the same way, so they belong together. The goal is to put them all under Game.Tests.Pages, so helpers such as home, windowBundles and the party choice steps can be reached without prefixes or aliases. The tests in other areas, such as Lab and Gacha, should keep working against the new location.

This Lab test file reaches into the PConfig test namespace for its setup. openParty calls PConfig.HangerPageTests.home to land on an account's home. The memoca test calls PConfig.ConfigPageTests.windowBundles and then PConfig.PartyChoiceTests.choose, touch and decide to pick a detail and confirm it. The file already refers to global::Game.Tests.Pages.FramePageTests by its full name. So the helpers live in two sibling namespaces, and neither is named after what it holds.

I'm folding PConfig and PHome into Game.Tests.Pages rather than keeping them and adding more aliases. Inside the merged namespace, the `using FramePageTests = Game.Tests.Pages.FramePageTests` aliases become redundant and can go. The PConfig.* and PHome.* prefixes inside those files collapse to bare class names. From Game.Tests.Lab and Game.Tests.Gacha, the relative form Pages.HangerPageTests resolves through the enclosing Game.Tests namespace, matching how these files already write UI.FadingWindowTests.

One thing to check is that Pages may clash with the product's own global::Pages root. The product types here are already written with global::, such as global::Pages.Frame.Laboratory.SubPages.Memoca.Main, so the short Pages.* references should bind to Game.Tests.Pages inside Game.Tests.*. I still need to grep for any remaining unqualified product Pages.* usage. I also need to catch every other PConfig and PHome reference, including in files not yet touched. Nothing changes in behaviour. The checks are that the test project compiles and that the Lab memoca, party and Gacha tests still pass.